The command-line host cannot yet drive or check whole play sessions. Restarting the program inside one host run leaves the game's static state from the last run, so runs affect each other. The `axis` command breaks on axis names that contain spaces. Buttons can be found only by object name, not by the label the player sees. The state dump leaves out fill bars, sprite images, event-trigger buttons, running particle effects and the camera position. Each start should be clean, and scripts should be able to use and check what a player would see.

Today, starting the program registers the scenes, resets EngineLoop, starts it on the first scene or a named one, and runs one frame. Nothing resets the game's own static fields. The gameplay code keeps singletons and other state in statics, so a second start in the same host inherits whatever the first run left behind. A scripted session that restarts after a menu action or a quit will then behave unlike a fresh launch.

The simplest general fix is to snapshot the statics once and restore them on every start. I find the game's assembly through typeof(GameData) and take every static field declared on its types. I skip generic type definitions, whose fields cannot be read without type arguments, and compiler-generated types such as closures and iterator classes. I also skip constants and readonly fields. Constants have no storage to set, and readonly fields are meant to keep one value, like a shared asset built once. The snapshot is taken the first time start runs, after EngineLoop.Reset and before any scene starts. Because of that ordering, the values recorded are the type initialisers' values and not the values left by play. Restoring a plain reference would hand the same array or list back to every run, so the later run would see the earlier run's entries. For that reason both the snapshot and each restore copy arrays by cloning them and copy generic lists through their collection constructor. I chose this over adding a reset method to each game class, because that would mean touching many files and remembering every new static.

The `axis` command reads the axis name from word 1, the value from word 2 and an optional duration from word 3, which defaults to Time.FrameLength. Any axis name with a space in it misreads the value. I change it so the value and the duration are always the last two words and everything between them is the name, using Rest with two words dropped at the end. The duration can then no longer be omitted. Existing scripts that relied on the one-frame default need a look, and the README's command list probably needs the new form.

Find looks only at object names. Many UI elements carry a generic name while the player reads a label, so when no object has the given name, I fall back to active Text components whose text matches it exactly. The existing rule still applies to whatever is found: an object with a Selectable or an event handler comes first, otherwise the first match. Name matches still win over text matches.

The state dump gains several lines. Enabled Images print as "bar" with fillAmount to two decimals when they are Filled. Other enabled Images print as "image" with their sprite name when they have a sprite. The buttons line also includes enabled EventTrigger objects, deduplicated together with the Selectables. Playing particle systems are listed when there are any, and Camera.main's position is printed when a main camera exists. The existing text, gui and player lines stay as they are.

Tests should cover these points. First, start the program, change a static counter or list through play, start it again, and check the initial value comes back, with the list a fresh instance. Second, check that `axis` with a two-word name sets and then clears the right axis. Third, click by a visible label whose object name differs. Fourth, check that a filled health bar prints its rounded fill, and that a particle effect and the camera line appear only when they should.